The XML writer and the XML reader each work out the element type of an array or list with their own copy of the same inline expression. If one copy is changed and the other is not, saved lists would be read back as the wrong type. The rule should be defined once, so that writing and reading always agree.

When the writer meets an IList value, it works out an item type from the declared type t. An array gives its element type, a generic type gives its first generic argument, and anything else gives object. The reader does the same for an IList before it clears a non-array list and refills it, using a duplicated ternary. The two copies have to stay identical, because the item type decides how each element is written and then read back. I will move the expression into a private static helper, ItemType(Type), next to the writer and call it from both places. Behaviour should not change.

A helper is better than tidying each copy where it stands, because only one definition can keep the two sides in step. A generic type with more than one argument still takes the first argument, and a non-generic IList still falls back to object. A test should write and then read back an array, a List<T>, and a plain non-generic list, and check that the values and element types survive.